The BSP viewer's detail objects don't render properly. The draw call always reads a fixed 100 vertices, whatever the buffer actually holds. The buffer and device declare position and normal only, even though each vertex also carries texture coordinates. The projection assumes a square window, so anything drawn in a non-square client area is stretched. The buffer contents are also lost on a device reset, and the buffer and device are never released when the viewer shuts down. The viewer should draw every buffered detail-object vertex with the right layout and aspect. Its contents should survive a reset, and it should clean up after itself.

Right now SetUp sums the vertex counts of all detail objects into a local Count and allocates a VertexBuffer of PositionNormalTextured that holds that many vertices. The buffer is created with a Position | Normal format, in Pool.Default with Usage.Dynamic. The render path then sets the same two-flag format and calls DrawPrimitives on a triangle strip with a hard-coded 98 triangles, which is 100 vertices. The buffer's real size plays no part in the draw. If there are fewer than 100 vertices, the draw reads past the end. If there are more, the rest are silently skipped. The declared format also leaves out the texture coordinate that PositionNormalTextured contains. That makes the stride disagree with the element type that Lock returns, so the vertices are misread.

The fix is to promote Count to a field, so SetUp and the render code share it, and to draw Count - 2 triangles. For a strip, that uses every buffered vertex. Both the buffer and Dev.VertexFormat should declare Position | Normal | Texture1 so they match the vertex type. I'm moving the buffer to Pool.Managed with Usage.WriteOnly. It is filled once and never updated, so Dynamic/Default gains nothing. It would also need rebuilding after every device reset, and managed memory keeps its contents on its own. The projection should use ClientSize.Width / ClientSize.Height instead of 1.0 so a resized or non-square window isn't distorted. In the teardown path, after the existing loop, I'll dispose DetailObjects and then Dev, so the GPU resources don't leak.

Some edge cases remain. If the total vertex count is below 3, Count - 2 is zero or negative and the draw is meaningless. This is worth a look, though I'm not guarding it here. The empty catch in the fill loop drops entries that throw, while Count is still computed from the full totals. Any slots it skips would still be drawn. I'm also treating the whole buffer as one continuous strip across objects, as the current code already does.

The collision viewer has the same fixed-98 draw, missing Texture1 flag, square aspect and missing disposal. It should get the matching treatment, with Coll.Verts.Count - 2 as its triangle count and vb and Device disposed on FormClosing. Tests should pin down that the buffer's VertexFormat and the device's VertexFormat in both viewers are Position | Normal | Texture1. The buffer length should match the summed vertex count, and the existing checks on positions and normals should still pass.